The bat enemies only ever turn one way or go straight, so their wandering looks lopsided; the same happens in the big enemy. Also, once a bat is killed in its AI routine, the rest of that frame's update still runs. Bats should turn both ways and stop processing once destroyed.

Right now, when ai1 is below 25 the bat sets turndir with Random.Range(-1,1). Both arguments are ints, so Unity uses the integer overload, whose upper bound is exclusive. turndir can only be -1 or 0, never 1, so the bat never turns the other way. I'll widen the upper bound to 2 so -1, 0 and 1 all come up. I keep the integer overload instead of switching to floats because turndir looks like a discrete direction. The EN_Big copy of this AI has the same line, and I'll fix it there too. The nearby star-effect offsets in other files have the same int-bound mistake, and there a float range is the right fix.

Second, in the branch that spawns the cloud1 effect, plays sfxouch2 and calls Destro(), the code falls through to the explosion-range check on M.exptimer and M.exppos. Destro probably removes the object, so anything after it works on an enemy that is already dead and may hit or score it twice. Returning right after Destro() stops that, and EN_Big needs the same return. A test should check that turndir takes all three values over many samples, and that nothing after the kill path runs in the same frame.